Our dialogs report how they were closed through a shared result code, but each one uses its own words for the same thing: "changed", "modified", "OK" and "yes" all mean the data was saved, and "deleted" and "delete" both mean it was removed. Callers have to know which word each dialog uses. I want one consistent "nothing happened / saved / deleted" meaning across every dialog so callers can check results the same way everywhere.

This template schedule dialog starts with EndCode set to FormResult.Cancel. It sets FormResult.Changed in three places: the handler that saves, relabels btnDel and refreshes the helper label, btnOk_Click, and the branch after the ScInputDokTpl helper dialog. btnDel_Click sets FormResult.Deleted. Other dialogs say the same things with Modified, OK, Yes, Delete and Deleted, so one FormResult carries several names per meaning. I am collapsing these into three values: Invalid for "closed without effect", DataMod for "something was saved", and DataDel for "the item was removed". I am not just aliasing the old names onto shared values. That would leave two spellings for each outcome, and new code would keep picking whichever name it found first.

In this file the check on form.EndCode after ScInputDokTpl closes matters most. It must compare against DataMod, and ScInputDokTpl must set DataMod on save in the same change, or the reload of _templateScdEx and the view model quietly stops happening. Every dialog and every caller that compares EndCode needs the same rename. Other dialogs change in step, for example checks like "!= Cancel" become "!= Invalid". Callers that are not touched here still need a look. A test should pin down a few outcomes. Opening and closing the dialog untouched returns Invalid. OK returns DataMod. Delete returns DataDel. A save inside the helper dialog makes this dialog return DataMod too, even if it is then closed without pressing OK.